The pool list's "Total Mins" figure is wrong whenever the pool holds voices of more than one priority. It shows only one priority group's minutes, while "Total" counts every voice. The minutes should cover the whole pool, so the two totals agree.

Today the pool control asks Managers.VoiceManager.CalculateStatistics for the view grouped by VoiceStatisticsBuilder.GroupBy.Priority. It then reads only statsCollection[0] for the minutes and takes the count from _voiceView itself. With grouping, the first entry is just one priority bucket. So the minutes cover a subset while the count covers everything, and the displayed totals disagree. Asking for GroupBy.None should return a single entry that spans the whole view, so reading entry zero becomes correct. I prefer this to summing across the priority groups because it matches how the other voice lists compute the same strip. The existing rule stays: an empty statistics result leaves both totals at zero.

I am also bringing in the Preferences alias, as the other lists do. The strip's visibility probably needs to follow ShowStatisticsForTranscription, and that wiring still needs a look. A test should fill a view with voices of mixed priorities. It should check that the total minutes equal the sum over all of them and that the count equals the view's count. An empty view should still show zeros.